Nothing checks that a store link pointing at the marketplace section actually opens the marketplace inside the shop tab. If that routing breaks, links from rooms quietly do nothing. Add coverage so that a logged-in player following such a link reliably sees the marketplace open.

The other tests here cover marketplace listings and pricing, but none of them exercises the path a store link takes. As I understand it, RoomUtil's store-link routes send a MarketplaceRequested signal with a Section, and something listening for it has to open the shop and show the marketplace. I'd rather test at the signal level than drive a real link tap in a room. The signal is the contract the links depend on, and staying there keeps room setup out of the test.

The test reuses the LoginTests.Run harness. It starts a server, waits until games have loaded and User.Local has an Id, and creates an account by typing a username and password. Then it sends the signal with Section.Marketplace. It has to wait, not assert straight away, because opening the shop probably happens asynchronously. So I poll with Run.Until until Game.Instance.IsShopOpen() is true and a UIMarketplace is present with a non-null panel. Checking the panel, not just the component, is what proves the marketplace was actually built and not just created.